The file monitor in the multiphysics coupling core misbehaves in three situations. A monitored file given as a bare name, with no directory, does not reliably end up watched in the current working directory. Tearing the monitor down while file events are still arriving can race with the event handlers and touch streams that are being closed. When a creation event fires but the file cannot be opened yet, for example because the writer still holds it or it has vanished, an exception escapes the handler. The monitor should watch the current directory for bare names, shut down cleanly, and tolerate files that are not yet openable.

Today the constructor splits the monitored path with Path.GetDirectoryName and only assigns monitoredFileWatcher.Path when the directory part is non-empty. For a bare file name the watcher keeps whatever its default path is, which the comment admits. I don't want to rely on that default. Setting the path to "." explicitly makes the watcher look in the current directory. I'll update the comment to say so and keep the filter as the file name.

Dispose calls base.Dispose() and then disposes the watcher, closes the reader and closes the stream with no synchronization at all. MonitoredFileCreationHandler is marked MethodImplOptions.Synchronized, so it locks on this, and it may be running on a watcher thread at that moment. It could build a new reader just as Dispose nulls fields, or Dispose could close a stream the handler is using. The obvious fix is to wrap all of Dispose in lock(this). The base, though, joins the monitor threads, and their handlers lock this object. Holding the lock across base.Dispose() would deadlock: the joined thread waits for the lock while Dispose waits for the thread. So base.Dispose() stays outside the lock and only the field teardown goes inside it. GC.SuppressFinalize stays after it.

Taking the lock is not enough on its own. A creation event queued before teardown could still run after Dispose releases the lock and reopen the file, leaking a stream. The handler should therefore also require monitoredFileWatcher to be non-null, because Dispose nulls it. A disposed monitor then ignores late events.

The FileStream is opened with FileShare.ReadWrite, but an open can still fail with IOException. That happens when the file is deleted between the event and the open, or when the writer holds a lock that doesn't allow sharing. When that happens I'll catch IOException and return before creating the reader. monitoredFile stays null, so a later creation event can retry, and the base handler never runs without a reader, which matches the existing comment. Tests should cover several cases. A bare file name in the current directory should be detected. Disposing while events fire should not deadlock or throw. A creation event after Dispose should leave no open stream. An exclusively locked file should raise no exception and be picked up on a later event.